Element-kind codes are written as bare numbers in many places, such as 21 for wall center lines, 73 for corner shapes, and 25, 500, 501 and 511. This makes the code hard to read and easy to get wrong. Every assignment and comparison of DataKind should use the shared named definitions, and behaviour should not change.

In this file, one command builds an area element and gives it DataKind 73. Another builds a partition-wall element with a packed LineWidth and gives it DataKind 21, with a comment saying 21 marks a wall line. Other commands and the DB drawing code compare against the same literals (21, 25, 500, 501, 502, 510, 511, 512). Nothing ties them together, so a typo would only show up as wrong rendering or wrong hit-testing. The BaseDef class looks like the place for these definitions. I am replacing 73 with BaseDef.EL_CORNER and 21 with BaseDef.EL_KWALL here, and doing the same in the sibling commands and the DB class.

The values must not move: EL_KWALL has to equal 21 and EL_CORNER has to equal 73, or saved drawings and the hit-test branches on DataKind == 21 will break. In the switch inside another command, the case labels 25/21/500/510 stay numeric for now. Only their bodies use the names, and that is fine as long as the values match. I still need to check for other stray literals. A test should assert that the BaseDef constants equal the old numbers and that created walls still report kind 21.